The explorer handlers in this solution still build against the old TorlafenCore library. That library has been renamed to AlfaCore, and every type, attribute and interface it exposes now carries the Alfa prefix instead of Torlafen. Until the handlers are moved over they will not compile against the current platform. The category explorer handler for components, along with the catalog, ICT object group and ICT object category handlers, needs to reference the renamed library. Each handler must still register under "ExplorerHandler"/"OnGetSubNodes" and produce exactly the same tree nodes as it does today.

This handler builds the component category tree. At level 0 it queries ComponentCategory where BelongsTo IS NULL. Under a category it lists subcategories first, found with BelongsTo Contains the node reference, and then the components whose Category contains the reference. Only the component query is filtered by mandate. Under a component it lists LocalComponent rows whose Owner contains the reference and where Visible = 1, and those nodes are created as leaves. None of this logic has to change. The only problem is that every platform type the handler names comes from TorlafenCore, and that namespace and its type names are being replaced by AlfaCore equivalents.

The fix is a mechanical rename. The using directive becomes AlfaCore. The class attribute becomes AlfaClass and the base class becomes AlfaExecutable. The method attribute becomes AlfaMethod, and the parameters become IAlfaExplorer and IAlfaExplNode. The query and result types become AlfaSql and AlfaDataSet. The string arguments to the attributes, "ExplorerHandler" and "OnGetSubNodes", stay as they are, because the platform probably dispatches on those names rather than on the attribute type name. I am deliberately not using type aliases or a compatibility shim that would map the old Torlafen names onto the new ones. An alias would hide the rename in one file while the sibling handlers change outright, and it would leave dead vocabulary in the code. A straight rename keeps all the handlers consistent.

The same rename has to happen in the other explorer handlers: the catalog handler (COMCT) and the two ICT object handlers (ICTOG and ICTOC). Those also use TorlafenRefArray, TorlafenStrArray, TorlafenClass and TorlafenRefImage, which become AlfaRefArray, AlfaStrArray, AlfaClass and AlfaRefImage. TorlafenClass is a special case because the name is used both as an attribute and as a model class type. I need to make sure AlfaClass resolves correctly in both roles. The attribute form probably maps to an AlfaClassAttribute, but that is worth checking against the AlfaCore assembly. Beyond these files, the project reference itself presumably has to point at the AlfaCore assembly, and any remaining Torlafen identifiers elsewhere in the solution still need a search.

Behaviour should not change at all, so a test should check that equivalence. At level 0 the tree should return only the root categories. Under a category, subcategories should come before components, and the component list should respect the user's mandate mask. Under a component, only visible local components should appear, and they should be leaves. Finally, the handler must still be discovered through its "ExplorerHandler" registration.